In the camera aspect-ratio script, two local variable names describe the wrong thing. `targetAspectRatio` actually holds a pixel height, and `cameras` is a single viewport rectangle. These names make the letterboxing math hard to follow and easy to get wrong. I want them renamed to match what they hold, with no change in behaviour.

The method takes the screen width and multiplies it by `targetAspectHeight/targetAspectWidth`. The result is the height a target-aspect view would need at full width; the comment above it gives 1080 for 1920 wide. That value is stored in `targetAspectRatio`, but it is a height in pixels, not a ratio. It is then divided by `height` to get `rectHeight`, and a reader who sees "ratio over height" will likely misjudge that step. Likewise, `cameras` is one `Rect` whose x, y, width and height are set and then assigned to `camera.rect`. The plural name suggests a collection. I'll rename them to `targetHeight` and `cameraRect`.

This is a pure rename of locals inside one method, so the math and the comments stay as they are. I only need to update every use: the division that produces `rectHeight`, the four field assignments, and the final assignment to `camera.rect`. The names are local, so nothing outside the method can refer to them. For a check, the computed viewport rect for a given screen size should match what it was before the rename.